When a party ID is generated for PartyInfo, the party type is passed as a bare cast of the number 4 to PartyTypeEnum. Nobody reading it can tell which party type that means, and it would silently break if the enum's values were renumbered. The code should state the intended type, "other" contacts, by its enum name.

When the incoming object carries PartyInfo, the controller deserializes it into a PartyClass. It then always overwrites PartyID with Engine.DSOCache.PartyProvider.GetNewPartyID, passing (PartyTypeEnum)4 and SageObj.OtherContactID. The cast hides the meaning, and the comment only repeats "type 4". I want the member named ptOther used directly. That assumes ptOther is the member whose underlying value is 4. I still need to confirm that in the enum definition, because if it has a different value this is a behaviour change rather than a cleanup.

I'm not changing the logic itself. A fresh ID is still generated on every call that carries PartyInfo, including patches, keyed on the other contact's ID, and I only reword the comment to name the party type. I could add a named constant, but the enum member already says the same thing. Other places that cast integers to PartyTypeEnum probably deserve the same look. A test should assert that GetNewPartyID receives PartyTypeEnum.ptOther and OtherContactID whenever PartyInfo is present.